EGD config validation reports XML load and parse failures with XML_LOAD_FAIL. That code comes from TorbeRia.Configuration, a library this project is moving away from. This file should report those failures with the project's own XML parse-error status code. Every XML parse failure across the EGD config code should then carry one consistent code.

This file imports TorbeRia.Configuration. As far as I can tell, it needs that only for one status code. When loading throws, the exception message goes into an EgdValidationResult tagged ConfigStatusCode.XML_LOAD_FAIL, and it reaches the errors through AddError. The reading path does the same, except that it increments m_ErrorCount itself and appends to m_Errors. The related files already switch their XML failures to ConfigStatusCode.XML_PARSE_ERROR, and they also move other codes to names like NotConnected and NotModified. Keeping XML_LOAD_FAIL here would leave this file on the old vocabulary and tied to that namespace.

I am swapping both sites to XML_PARSE_ERROR and dropping the using. The alternative is a separate load-fail code, but that would split what callers see for the same kind of failure. The surrounding control flow stays as it is. Load failures still don't touch ErrorCount and still return false, and a parse exception still stops the read. A test should feed malformed XML to both the load path and the read path. It should assert that each yields exactly one error with XML_PARSE_ERROR, and that the load path leaves ErrorCount unchanged. Any consumer that compares against XML_LOAD_FAIL still needs a look.